Every caller of the client proxy's `ChangeApplicationListener` casts it to `Transactor` before it can fetch the team-agent registrar, take snapshots or apply changes. If anything other than a `Transactor` sits behind it, these calls fail with InvalidCastException. Callers should use the listener directly, with no cast.

In this file, the loading code and `CommitChangesAsync` both fetch `TeamAgentTransactor` with `GetRegistrarAsync<TeamAgentTransactor>(null, true)`. Each first casts `ClientProxy.ChangeApplicationListener` to `Transactor`. The cast exists only because the listener's declared type does not offer `GetRegistrarAsync`. One comment elsewhere even notes that a different listener type throws InvalidCastException and aborts the export. The same pattern appears for `SnapshotAsync`, `IndexedSnapshotAsync` and `ApplyChangesAsync` throughout the client.

The fix belongs at the source: `ChangeApplicationListener` should be declared as a type that exposes these members, probably `Transactor` itself or an interface it implements. Then every call site can drop the cast. Adding an `as` check at each site would only scatter null handling. That declaration needs checking, along with any assignments that might now fail to compile. Behaviour stays the same otherwise: the `IsSessionActive` checks, the `true`/`false` arguments and the `ConfigureAwait(false)` calls are unchanged. A test should confirm that registrar lookup and commit still work against a real `Transactor` listener.